The Sx customer/supplier master table declares its money and count columns with a field type (Currency) that only this module uses. The Em tables express the same kind of column differently, and the shared data layer should have one common numeric type for all of them. Sx should describe its numeric columns with that common type, so all modules define tables the same way and build against one data layer. Every column must keep its current width and decimal places, so existing databases and the yearly totals logic behave as they do now.

Right now the Sx table definition declares DISC (5,2), LIMIT, the inventory debit and credit APXREVSH and APPISTVSH, the yearly sales values YTDSLSXR and YTDSLSPI, the yearly debit and credit YTDXR and YTDPI, and the ONOFFER, ONORDER, ONDELAP, YTDXONDR and YTDLIAN figures (all 15,2) as FieldType.Currency. The invoice and credit counts YTDARTIM and YTDARPIS are Currency with length 10 and scale 0. The comment above them says so outright: counts are kept as a money type with no decimals instead of an integer type. Strings and dates already use the general String and Date types.

The problem is vocabulary, not storage. The Em account tables spell the same columns FieldType.Decimal, and another Em table uses varChar and monetary. With the modules moving onto one shared field-type set, each module-specific spelling has to become the common one, and for numbers that is Numeric. Em is being converted in the same pass (Decimal to Numeric, varChar to String), so Sx has to follow or it will no longer match the shared definitions.

I swap the type name and nothing else. Length and scale stay exactly as they are on every line. I could keep Currency as an alias inside the shared enum, but that only preserves the split that is causing trouble. I could also take this chance to give the counts a proper integer type, but that would change how those columns are defined on existing databases. So YTDARTIM and YTDARPIS become Numeric with scale 0, which keeps them as whole numbers at the same width.

What I need to watch is whether Currency did anything more than Numeric will. If the old type drove currency-style formatting on screen or in reports, the discount and count columns could start showing differently. I'll check how Numeric is formatted before relying on it. I also need to confirm that the schema generated for Numeric at 15,2 and 5,2 matches the columns already in existing databases, so no migration or type mismatch appears. The same move touches other Sx code. The yearly reset that zeroes YTDARTIM, YTDARPIS, YTDSLSXR and YTDSLSPI calls MassUpdate, which now needs its second argument (an empty string there). The bridge loader refers to DAL types, which need the EvriRio.DAL qualification. The result of tbl.Create needs a cast to Record.

A test should build this table's definition and check that each numeric column keeps its current length and scale under the common type. It should write a value with two decimals to a 15,2 column and read it back unchanged, and it should check that the count columns only hold whole numbers. It should also run the yearly reposting and confirm that the four totals are zeroed and rebuilt as they are today.